The CAD export request sent to the api/ExportCAD endpoint does not carry the customer ID that the native app supplies through SetCustomerInfo. The server needs it to tie the exported drawing to the right customer. Once customer info has been set, the export request should include that customer's ID.

Right now CSencesController.SetCustomerInfo parses the JSON and keeps CustomerID, CompanyID and CompanyName in its own fields, and nothing else learns of them. The export request is probably built through ZFTools, which holds its own customer ID. If so, that value never gets updated, and the request's CustomerID stays at whatever default it starts with. I will have SetCustomerInfo push the parsed customerID into ZFTools by calling its setter (the method name is spelled SetCusotmerID) right after parsing. I prefer this to making the export code read from the controller, because other requests that use ZFTools probably want the same value. A missing CustomerID still falls back to 0 and gets passed along like any other value.

The existing export test checks SolutionGUID, EmailAddress and Format. I will extend it to first run SetCustomerInfo with CustomerID 7 and then assert that the api/ExportCAD request carries CustomerID 7. That pins down the path from native input to the outgoing request.